When a callback list searches for records in the background, the window freezes until the next record arrives, so the user cannot press Stop while the search is slow. The window should stay responsive between records. The list state should also report an id ending in the list state type number.

The loop that fills the list keeps calling PopFront on mCallback and adds each object to mBos until it returns null or the callback is cleared. With a callback whose objects come from a background search, PopFront probably blocks until the next one is found. That keeps the UI thread busy, so the Stop command never gets processed while the search runs. Before each PopFront I want to pump messages with Application.DoEvents and poll IsReady, sleeping briefly between checks, until an object is there, the search has ended, or it was stopped. A plain callback built from a result list answers at once, so for it the wait should return true straight away. While pumping, Stop can clear mCallback, so the wait has to recheck it and return false to end the loop. Reentrancy through DoEvents still needs a look.

Separately, GetId should return the class name plus the numeric value of StateType.LIST, for example "XxxCBListState0". A test should cover these points. Stop pressed during a slow background search ends the fill with the records found so far. A list-backed callback fills the same way as before. GetId returns that name.